The site has moved from SQL Server to MariaDB, but some pages still pass a DataTable to stored procedures as a table-valued parameter. MariaDB has no user-defined table types, so these calls fail. Table arguments need to reach the procedures in a form MariaDB can read, so that pages saving several rows at once keep working.

The method in BusinessLayer.BusinessImplementation that runs a stored procedure loops over the keys of `values` and adds each one with `AddWithValue(str, values[str])`. It sets CommandTimeout to 200000 and returns the rows-affected count. On SQL Server a DataTable value became a structured parameter tied to a user-defined table type. MariaDB has nothing like that, so the driver probably either rejects the value or sends something the procedure cannot use. The procedures are being rewritten to read such arguments with JSON_TABLE. That means the caller has to turn each table into a JSON array with one object per row, keyed by column name.

I'll do the conversion at the point where parameters are added, so every caller that passes a DataTable keeps working without changes. Scalars pass through untouched. DBNull cells become a real null, though the serializer already writes DBNull as JSON null. An empty table should serialize to "[]". The procedures' JSON_TABLE column paths must match the DataTable column names exactly, and that still needs checking procedure by procedure. A test should post a multi-row save and confirm every row, including any null values, arrives in the database.